The dashboard misbehaves in a few edge cases. When the tournament details screen is open and its tournament no longer appears in the refreshed tournament list, a details request goes out with no tournament. While a refresh is already pending, the tournament match list can start another refresh on top of it. A new notification banner can be dismissed early by the countdown left over from the previous banner. Horizontal swipes act on the notification even when no banner is visible. Each of these should be handled gracefully.

After the tournaments refresh, the dashboard looks up the open details screen's tournament in `_tournaments` with `System.Array.Find`. It then always raises `get_tournament_details` with whatever comes back, which is null when the tournament is gone. I'll raise that event only when the lookup finds something. The `count_match` event after it should still fire either way.

The tournament match list branch reuses `updateActiveMatchRouter`, and its own comment says it shares the one-pending-refresh slot with the active list. Yet it only checks `GameTickerActive` before starting the coroutine. If a refresh is already pending, it overwrites the handle and orphans the running coroutine. Adding `updateActiveMatchRouter == null` to that condition enforces the single-slot rule the comment describes. I'm not stopping and restarting the coroutine instead, because that would cut off a refresh that is already underway.

When a banner is shown, `notificationTine` is replaced with a new `notificationCountdown()` without stopping the old one. A countdown for the earlier banner can then run out and dismiss the new banner ahead of its ten seconds. I'll stop any existing routine before starting the new one, and I'll extend the comment to say so.

In the swipe handling, a horizontal swipe runs the notification dismiss path regardless of state. I'll also require `m_NotificationPanel.activeSelf`, so swipes do nothing when no banner is visible. I should check that the vertical-swipe path doesn't need the same guard.

Tests should cover the following cases:
- The details screen stays open while its tournament drops out of the list, and no details event is raised.
- A second list refresh is blocked while one is pending.
- Two banners shown in quick succession each get a full countdown.
- A swipe with the panel inactive does nothing.